Queued ribbon messages can carry a `showComplete` coroutine, but it never runs once the message finishes hiding. Callers that wait on it, for example to continue a sequence, are never notified. The callback should run when each message's hide animation ends, and the ribbon should still deactivate when nothing is left.

Right now the ribbon's update loop takes a message off `messageQueue`, shows it, and waits for the "Hide" animator state to finish. At that point it sets `state` to `State.Ready` and deactivates the GameObject if the queue is empty. The `showComplete` enumerator stored on the message info is dropped at dequeue time, so it never runs. I'll remember it in a field when the message is dequeued and start it once hiding is done, clearing the field first so it can't run twice.

Deactivating the GameObject right away would stop any coroutine it had just started. So when there is a callback I run it through a wrapper coroutine. The wrapper waits for the callback to finish, then checks again that the state is still Ready and the queue is still empty before deactivating. The recheck matters because the callback may enqueue another message. When there is no callback, the current immediate deactivation stays. A test should confirm the callback runs exactly once per message and that the ribbon deactivates only after it completes with an empty queue.